The test helper that builds worlds can only bring up the main menu. Tests have no way to load the game's board level or its game-over scene, and no way to seed saved preferences before GameSettings wakes. That leaves gameplay untested: rolling dice, moving pawns along the path, chests and items, the HUD, skipping, and the win screen. It also leaves untested how saved language, volume and star settings are loaded at startup. Tests should be able to start from saved data, load a small but complete board, and reach game over.

Right now World.New starts the host, clears the static gate state (Gate.gates, Chest.rng, Gate.rng) and steps one frame, which lets the main menu load and GameSettings wake. That is enough for boot and menu checks, but nothing can happen before that first step. GameSettings reads language, music and SFX volume, and star count from PlayerPrefs as it wakes, so a test that wants saved values has to write them after Host.Start and before the step. I'll give New an optional callback, run right after Host.Start, so the new boot test and the language and sound tests can put their prefs in place. Calling it before the static resets is harmless, because the callback only touches saved data.

The larger gap is that starting a level goes through GameSettings.StartGame with selectedLevel "Level1", and the game over path loads "GameOver". The engine needs a builder for each name. I register them in Engine.scenes inside New on every call. Since every test goes through New, every fresh world then knows both scenes without per-test setup. Registering once statically would be fragile if Host.Start resets the engine's table, so that still needs checking.

For the board I want a Board static class that owns the level's knobs and handles. The path is a straight line of `points` waypoints at Point(i), which is (i-10, 6, 0). Each point scores its own index, and lastPointIndex is points-1. An optional fork array marks one waypoint whose branches are the rest of the array. Both points and fork are statics that New resets to 30 and null, so one test's fork never leaks into the next. The builder wires up the things GameMode and the HUD expect: spawn points behind point 0, player offsets, two dice animators, a SplineEvents with one UnityEvent per point, an AudioManager with its sound-effect source and clips, and the HUD. The HUD gets its canvas, controls, roll button wired to mode.RollDices, three item slots, moves text, powerup panel and a GameManager with fade and minimap animators. It also gets player icons and a skip button whose inner button starts hidden. The GameOver builder makes a WinScene with four spots, win and lose clips, and both game-over objects inactive. It keeps the WinScene in World.win so tests can inspect it.

I could have built these scenes inline in each test. But the board has many references, and GameMode, HUD and GameManager will probably null-deref on any missing one, so a single builder is the only sane option. Tests then tweak what they need through Board.mode, Board.events and Board.roll.

A few helpers keep tests short. Load(humans) sets numOfPlayers, picks Level1, calls StartGame, steps, then clicks twice to dismiss the help screens. The help tests show that StartGame pauses and shows the roll help first. Dice(sum) overwrites mode.diceNumbers for the roll under way. Item<T> creates the ScriptableObject with an icon and a UI prefab registered under "UI/" plus its name. It also hooks that prefab onto RollAgain or OpponentBackwards, which hold their own references. Chest(point, items) builds a chest and hooks its Activate onto that point's event. Child, Sound and related helpers come from Host through a static using.

The tests should pin down the following. Saved prefs are applied at boot, and the stars label shows them zero-padded. A second GameSettings destroys itself on reloading the menu. Sliders save volumes. Board loads leave help dismissed and the HUD usable. Fork and points reset between tests, so behaviour doesn't depend on test order, which matters because parallelization is disabled and statics are shared.